Under Mono, the property grid's drop-down editors open empty: the command button form and the value-entry form for numeric nodes never appear, so users cannot run commands or edit values there. Both drop-downs should show and work under Mono just as they do on .NET.

Today the editor creates frmCommand, sets its _wfes service, and passes it straight to service.DropDownControl. The numeric editor does the same once it has set Increment and called SetRange. The forms are never made visible. A form stays hidden where it is placed until it is shown, and Mono's DropDownControl does not show it the way the .NET implementation probably does, so the drop-down comes up blank. I'll set form.Visible = true right before each DropDownControl call. I won't do it earlier in the numeric case, because showing the form runs its Load handler, which puts BarValue into the text box. That has to happen after Increment and the range and value are set, or the box shows a stale value.

I still need to check that Visible = true causes no flicker or double Load on .NET. A test should open each drop-down and check three things: the command runs, the text box shows the current value, and Cancelled still works. Another change keeps a bag without an owner from loading PropertyGridControl under Mono.